In the item detail dialog, Tab should type a decimal comma into the quantity field. On desktop, the field inserts a real tab character instead. Also, when Enter is refused because the value is invalid or negative under noMinus, the keypress should be marked handled, so the rejected Enter has no further effect.

Today tbNumber_KeyPress turns the Tab character into a decimal comma. On desktop, though, the text box (probably AcceptsTab) inserts the tab itself before KeyPress ever sees it, so the user gets a raw tab. The simplest fix is to override ProcessCmdKey on the form. When keyData is exactly Keys.Tab, I pass a synthetic KeyPressEventArgs with '\t' into tbNumber_KeyPress and return true, so the text box never gets the key. Every other key goes to the base method. I prefer this to changing the text box properties or duplicating the comma logic, because the existing KeyPress path remains the single place that handles the comma.

Separately, in the blocked-Enter branch (LightCoral, or Yellow with conf.noMinus), the code selects all text and returns without setting e.Handled. I set it to true there. Tests should check three things. Typing "1" and then calling ProcessCmdKey with Tab should return true and leave "1,". A blocked '\r' should come back with Handled set. The existing OK and Cancel outcomes should stay the same.